Button sprites grow each time they receive a new texture. Their authored scale is multiplied by the resolution ratios on every texture change, so the scaling compounds and buttons end up oversized. Each button should be scaled for the resolution only once. Later texture changes should leave its size alone.

In the texture-setting path, a non-button Sprite gets its localScale rebuilt from the image width and height times the x and y ratios of _resolution_manager. That result is absolute, so repeating it is harmless. Buttons (_is_button) instead multiply their current transform.localScale.x and .z by those ratios. The existing comment already admits that repeated calls compound, so every texture swap on a button makes it bigger again.

I'll add a per-instance bool, _is_button_scaled. The button branch runs only while it is false, and it sets the flag when it applies the multiplication. I could cache the authored scale and recompute from it each time, but that needs an extra Vector3. It would only matter if the resolution ratios change at runtime, and a one-shot flag matches the intent of "authored scale times the ratios once". One edge case: if the ratios do change later, buttons will keep their old scaling. A test should set textures on a button two or three times and check that localScale equals the authored scale times the ratios once, with the y component at 1.